The Cognito client's token requests, both the synchronous and the asynchronous "oauth2/token" posts, pass a bare Nothing as the second argument to HttpPostAsync. The project should build cleanly again, with the calls resolving unambiguously and token retrieval working as before.

Both token methods in CognitoApplicationClient post form-encoded content to "oauth2/token" through HttpPostAsync(Of HttpContent, JsonElement) and pass Nothing as the second argument. An untyped Nothing converts to any reference type. If HttpPostAsync probably now has more than one overload whose second parameter could take it, the compiler cannot choose one. I'd confirm which overloads now exist before changing anything. The intent has always been "no value" for a String parameter, probably a token or authorization value.

The smallest fix is to write CType(Nothing, String) at both call sites. That pins the String overload without renaming or removing the other one. Using a named argument is the alternative, but it depends on the parameter name. Nothing else in the two methods changes: the same URL, the same content, and the same ToWebToken conversion. Any other callers that pass a bare Nothing probably need the same treatment. A test should check that both the sync and async token paths compile and still return a web token.